The automatic stickman controller is hard to read and review. A counter field is misspelled ("Perface" instead of "Perfect"), and several locals have meaningless or misspelled names (`c`, `nminmum`, `nmxaimum`), so the rival's shot logic and the angle mirroring are harder to follow than they should be. I want these names to say what they hold, and a needless temporary removed, as part of a wider tidy-up of names across the game scripts. Gameplay must not change at all: the rival's hit and miss pattern, aim points and firing angles should stay exactly as they are.

The controller tracks the rival's shots in a private int field, currently spelled currentRivalPerfaceShotCount. Each shot compares it against a threshold redrawn with Random.Range(perfectShotCountMin, perfectShotCountMax). When the count reaches that threshold, it resets to 0 and randomHit becomes 1. Otherwise randomHit becomes -1. The count then always increments. In the miss branch, a local named c holds Random.Range(randomHit, -randomHit), and that value picks a factor below 0 or above 1 for LerpUnclamped across the target rect. The angle helper mirrors the limits with locals named nminmum and nmxaimum when lossyScale.x is negative.

None of this is wrong, but the names hide what is going on. I will rename the field to currentRivalPerfectShotCount at all three places it is used: the comparison, the reset and the increment. I will call c missOffset, because it only matters on the miss path. The mirrored limits become mirroredMinimum and mirroredMaximum, which matches the comment about reflecting the angles across the vertical axis. The helper that returns a random point builds a randomPosition variable only to return it on the next line, so I will return the Vector2.Lerp result directly.

I am renaming rather than restructuring, because the aim is readable code with identical behaviour. The order and number of Random calls must not change, since that order determines which shots land and where. Inlining the Lerp keeps the single Random.Range(0f, 1f) call in the same place.

There is one edge case with Unity serialization. The counter field has no access modifier and no SerializeField attribute, so Unity probably does not serialize it, and renaming it should not drop any scene or prefab data. I still want to confirm that nothing reaches the field by name, through reflection or SendMessage-style strings. The same tidy-up covers the spawn controller, the arrow controller and the achievement item. There, getChildrens has its parameter renamed from gameObject to parent. That method is public static, so any caller passing the argument by name would break, and those call sites need a look.

Since behaviour should be unchanged, a test should pin it down. With a fixed Random seed, the sequence of randomHit values and the resulting aim points should match before and after the rename. For an archer with negative lossyScale.x, the returned angle should still interpolate between 180 minus minimumAngle and 180 minus maximumAngle. Beyond that, a clean compile and a quick play of a rival match should be enough.